The routine that turns an email item into an Aspose MailMessage and then a MapiMessage has accumulated clutter. Temporaries are assigned once and used once. Casts point at members the object already exposes. `ToString()` is called on values that are already strings. The recipient loop variable is named `recipientDisplayName`, although it often holds a plain address. This makes the code harder to read and review than it should be. The routine should be tidied so its intent is obvious. The generated message must not change in any way: the same date, recipients, inline attachment content IDs and body encoding.

Today the routine builds `createMSG` step by step. It picks `SentOn` if set, otherwise `ReceivedDateTime`, marks it as local time through a local `dt`, and assigns it to `createMSG.Date`. For inline attachments in three separate branches, it sets the content ID through an explicit cast to `Aspose.Email.Mail.AttachmentBase`. For BCC, CC and To, it splits on semicolons and copies each element into a second variable `str` before checking it. In the single-recipient case it adds `p_emailItem.BCC.ToString()` and the equivalents for CC and To. Finally, it creates a named `htmlEncoding` only to hand it straight to `BodyEncoding`.

None of this is wrong, but it is noise. The temporaries carry no meaning, and the extra `str` copy hides which value is actually being tested. The loop variable name `recipientDisplayName` misleads the reader: the loop passes the value as both address and display name when it contains "@". I want to inline the single-use locals and drop the redundant copies and conversions. I will rename the loop variable to something neutral like `strRecipient`, which fits the `str` prefix used for locals such as `strExt` and `strNewFileName`.

I will keep this strictly behaviour-preserving rather than also reworking the three near-identical recipient blocks into a shared helper. A helper would be the bigger win, but it widens the review surface. It also invites subtle differences between BCC, CC and To. For now, the aim is readability with zero output change. Consolidation can follow as its own step.

The main thing to confirm is the attachment cast. Dropping `(AttachmentBase)` is only equivalent if `ContentId` on the attachment's declared type resolves to the same member. If a derived class hid it with `new`, the cast would matter. I believe it is the inherited property, but I need to check the declared type of `attchment` before relying on that. For the `ToString()` removal, null cannot behave differently. Each branch has already called `.Contains(";")` on the same property, so a null would throw before reaching `Add` either way. `SpecifyKind` and `Encoding.GetEncoding` are pure calls, so inlining them changes nothing, including the exception `GetEncoding` throws for an unknown charset.

Similar cleanup belongs in the sibling helpers so the style stays consistent. The code that feeds addresses to `p_objCKEmail.AddBcc`/`AddCC` has the same `ToString().Split` calls and copy-into-`strEmailAdd` pattern. The message class has redundant `(GenericMessageItem)` casts on `m_objMail`. The cast concern applies there too: removing it is only neutral if `m_objMail` is declared as that type or a subtype that does not hide `Attachments` or `m_objIPMClassType`.

A test should pin down that the resulting MapiMessage is unchanged for representative inputs. These include a semicolon-separated list with an empty trailing entry, which must be skipped, and entries with and without "@". It should cover a single recipient with no semicolon, an item with only `ReceivedDateTime` set, and one with both dates, where `SentOn` must win. It also needs each inline-attachment path, checking the content ID and inline disposition, and a non-empty charset producing the expected `BodyEncoding`. Comparing these properties before and after the tidy-up gives confidence that only the readability changed.